In the methods that add music tracks and videos, the local that holds the count before adding is named `currentImagesCount`, apparently carried over from image-handling code. This misleads readers and even needed an apologetic comment. Each count should be named after what it actually counts.

In the track-adding method, `currentImagesCount` stores `tracks.Count` before the paths are processed. Afterward it is compared with `tracks.Count`, and if nothing new came in while `addedCount > 0`, `OnContentAlreadyExist()` fires. A comment there admits the count is of music items despite the name. The video-adding method does the same with `videos.Count` and the same misleading name. The behaviour is correct; only the naming is wrong, probably copied from the image version.

I'll rename the local to `currentTracksCount` in the track method and `currentVideosCount` in the video method, updating each comparison, and drop the apology comment, which is no longer needed. Writing a comment elsewhere isn't enough because a comment can't fix a misleading identifier. Both are method-local, so nothing outside these two methods references them. The logic is unchanged, so no new test is needed. Existing tests on the "content already exists" notification for tracks and videos should still pass.